In bank reconciliation, a ledger entry that was ticked against a statement line cannot be cleanly unticked. The part of the line it took is not given back: the line still shows an allocated credit and stays checked, and the cleared debit and credit totals keep the entry's amount. Unticking should fully undo the tick so users can correct a wrong match.

In the reconciliation grid's tick handler, the untick work lives in an else branch. That branch refreshes the working copy of the statement lines through KeepHiddenRows, gathers dbrecon and crrecon for the group, and releases and unticks every statement line sharing the entry's Key. The else hangs off an outer condition one level too high, so it probably only runs in a case unrelated to unticking. The usual untick path then skips it, and the line's AllocateCredit, its Check? flag and the cleared totals stay as they were. I want to re-nest that block under the inner condition it belongs to, keeping its body as it is, instead of copying the release logic into another place.

The test posts a 14.61 transfer with folio TNQ2 against a statement line of -29.53, so the entry takes only part of the line. It ticks the statement line, notes totalClearBankReconDr and totalClearBankReconCr, then ticks and unticks TNQ2. It checks that the line is no longer checked, that AllocateCredit is back to zero, and that both totals match the noted values.